The multi-device kick test confirms only that the log names the STRING_Business_Menu_Content_KickByOtherDevice message key. It then presses confirm on whatever dialog is open. Nothing checks that a dialog actually appears or that it shows the user the correct localized kick text. The test should pin down what the user sees.

Right now the test waits up to 2000 for a log line ending in the kick message key. It then calls Login.SignInTests.Press on app.OpenDialog with "confirmButton" and waits for UnityHost.QuitRequested. The log line only proves the key was looked up. A dialog showing the wrong or untranslated text would still pass, and a missing dialog would probably fail inside Press with an unclear error instead of a clear assertion.

I'll add a short RunUntil that waits for app.OpenDialog to be non-null, with a budget of 10, since the dialog should follow the log quickly. Then I'll compare the dialog's "messageText" TextMeshProUGUI text with SmartLocalization.LanguageManager.Instance.GetTextValue for the same key. Reading the expected value from the language manager keeps the check independent of the current language. It also confirms the key resolved to real text, not just that some text is present. This relies on the dialog prefab having a child named messageText, which still needs a look. Nothing else changes.